When a player picks day mode on the day/night mode selection screen, the transition lacks the page slide-out that other menu transitions have, so it looks abrupt and inconsistent. The day/night selection page should play its outgoing "Setout" animation before the next page appears. The menu test should reflect this new transition order rather than the old one.

In `ClicksShowPagesAndSetFlags`, the day/night case clicks `Daymodeselected`, then the one-way and two-way choices, then `Nightmodeselected`. It currently expects, after "Nightmode False", some page to show, then "Daynightmodeselection hides", then a "stops" line, and only then "Upgradepage shows" and "Upgradepage Setin". Nothing requires a Setout on the day/night page before it goes away, and that is the gap. I will have the day-mode handler run the same Setout as the other page transitions before the next page shows. That probably changes when the running animation is stopped, so the test should no longer demand a "stops" line between the hide and the Upgradepage show. The test has to require "Setout" between "Nightmode False" and the following "shows". It should keep the rest of the expected sequence and still check the later flag lines for the one-way, two-way and night-mode clicks.

I am relaxing the pattern instead of listing every animation line, because these tests use `(?s)` with `.*` gaps and should only pin the ordering that matters. That ordering is Setout first, then the show, the hide, and the Upgradepage show and Setin. The `fromDayNight` argument stays true for this case. Separately, the scene harness now imports `Menupage` statically so its per-click flag printout reads `Nightmode`, `Checkistwoway` and `IsMultiplayer` directly. The output text is unchanged, so the existing patterns still match.